When one project in a batch save fails, the catch handler rolls back the whole transaction, so every other project saved in the same run is lost. A failure should discard only the failing project's writes, and the remaining projects should still commit together.

Right now each project in the loop runs inside a try block on the shared transaction `trans`. Its catch handler logs the error and then calls `trans.Rollback()`. That throws away every row already written by earlier siblings. It also leaves the transaction unusable for any later projects, so one bad project sinks the batch. I want per-project isolation inside the one transaction. At the top of each iteration's try, I issue a MySQL `SAVEPOINT project`. In the catch, I issue `ROLLBACK TO SAVEPOINT project`. Reusing the same savepoint name is fine, because MySQL replaces an existing savepoint of that name. I prefer this to opening a transaction per project, because the single final commit has to stay.

Edge cases. A container project recurses into its children on the same connection. If that recursive call also sets `SAVEPOINT project`, the name is replaced, and a later outer rollback would only go back to the child's point. That needs a look. Also, MySQL DDL statements cause an implicit commit. The catch keeps its empty handler, so a failed savepoint rollback is swallowed. A test should save three projects with the middle one failing, and check that the first and third are committed and the middle has no rows.